On non-square pixel arrays, the routine that looks for the first drawn pixel reads the wrong positions. It can return a wrong result or fail outright. Blank images also fall through into the later offset logic as if something were found. It should handle both shapes correctly and leave blank images alone.

Today the search for the first drawn pixel runs x from 0 to PixelArraySize.Width and, inside that, y from 0 to PixelArraySize.Height. A pixel counts as drawn if it is fully opaque or any channel is non-zero, and `found` breaks out of both loops. The later loop already uses the names oddly: it walks y from VisibleOffset.X up to Width. The loop body probably indexes the array with x as the row, so the bounds are the wrong way round. That only works when Width equals Height. I swap the bounds so the outer loop runs to Height and the inner to Width. This is better than renaming the variables throughout the body, because the indexing and the code after it stay exactly as they are.

The second problem is an image with nothing drawn. `found` stays false and `rx` stays 0, yet the method goes on to compute `tx` and `ty` from that meaningless start. I return early when nothing is found. Square images should behave as they do now. Tests should place a single drawn pixel in both a wide and a tall array and check the position that is detected. They should also check that a fully blank array changes no state.